The test harness can't check what the data-folder pages (DataConfig.aspx and Setting.aspx) persist. In-domain test bodies take no arguments, so a test can't say which folder or timeout it expects to have been saved. The harness also issues one request to Default.aspx at startup and moves on, so tests may run before the site answers. Tests should be able to pass expected values into in-domain checks and should start only once the site responds.

Right now Site.Run forwards a type name and method name to InSite.Run inside the ASP.NET host domain. That method calls GetMethod with static/public/non-public binding flags and invokes it with null arguments, so every body has to be parameterless. The data-folder tests need helpers like SavedFolder(folder) and SavedSetting(folder, timeout) to compare ResourceData's stored entries against values the test chooses. The cleanest fix is a params string[] on Site.Run that reaches InSite.Run and goes straight to Invoke. Existing zero-argument callers then get an empty array, which reflection accepts for parameterless methods. Strings cross the AppDomain boundary without trouble. A count mismatch would come back as an exception rather than a TargetInvocationException, which is worth keeping in mind.

The constructor's single Get("Default.aspx") neither waits nor checks the result. I'll retry until Status is 200, at most 120 times with a 500 ms sleep between attempts, and then go on regardless. Tests should show that SavedFolder sees the saved folder string after a valid post, and sees null after posting a folder that holds no data.